The pause overlay, the game-over overlay and a toggle-style menu each need to be their own kind of menu with their own handlers. Today a menu can only be filled and laid out by a factory that returns a plain menu, so a derived menu cannot set up its own items the same way.

Right now `CocosMenu.InitWithItems` builds a fresh `CocosMenu`, adds each item as a child in order, calls `AlignMenuItems` once at the end and returns that menu. The adding and aligning is locked inside a static method that always creates the base type. A subclass constructor therefore has nothing it can call on `this`. Copying the loop into every subclass would let the order or the alignment step drift between them. Making the factory generic would not help a class that fills itself from its own constructor.

So I'll move the loop and the single align into a protected instance method, and have `InitWithItems` create the menu and delegate to it. Its behaviour stays the same. I'll also drop the `MenuAlignment` enum and the `Cocos2d.AutoRelease` using, since they are probably unused, but I still need to search for references first. A test should pin down three things. `InitWithItems` still gives children in argument order, laid out as before. A derived menu filled from its constructor gets the same layout. An empty item list aligns without failing.